The QU/QV XPath-bound control in the BExBCXPath namespace no longer lines up with the shared XPath-bound control interface. Its references to that interface are pinned to the global namespace, so they may no longer resolve where the interface now lives. Its public XPath property is also not tied to the interface's XPath member. Callers that hold the control through the interface need to set and read the path and the other members on the interface, and they need the control to build cleanly. The control's behaviour should stay exactly as it is.

BExBCXPathBoundQUQV sits inside Namespace BExBCXPath. It implements three interfaces. Two of them, IBExBCRegSetGet and IBExBCValidateInput, are written unqualified. The third, IBExBCXPathBoundControl, is written as Global.IBExBCXPathBoundControl, both on the Implements line of the class and on every member that implements it: XPathNSMgr, SetXPathWithFullNode, XPathSetXPath, XPathSetXPathRetrieving, XPathSetXPathData, XPathRetrieveValue and XPathCommitValue. The Global prefix makes the compiler look for the interface only in the root namespace. If the interface is declared inside BExBCXPath, or under a project root namespace, that lookup finds nothing. Then every one of those Implements clauses fails.

The fix is to refer to the interface the same way the class already refers to its two sibling interfaces, with a plain name. VB resolves a plain name from the containing namespace outward and then through the imports. That covers the interface whether it sits next to the class or further up. I could spell out a fully qualified path with Global plus the namespace chain instead. That path would depend on the project's root namespace setting and would break again if it changed. Resolving the plain name is the less fragile choice, and it matches how the rest of the file is written.

The second problem is XPath. It is a public read/write property backed by oXPATH, but it has no Implements clause. In VB a member with a matching name does not implement an interface member on its own. If IBExBCXPathBoundControl declares XPath, which the other members suggest, the class does not satisfy the interface until XPath is explicitly bound to it. So I am adding Implements IBExBCXPathBoundControl.XPath to the property. The getter and setter stay the same, so XPathSetXPath still assigns the path through the same property it uses today. I still need to confirm that the interface's XPath signature is a read/write String property. If it is read-only or differs in any way, the binding will not compile.

Several members that implement the interface are Private, for example XPathRetrieveValue and XPathCommitValue. VB allows that. They stay reachable through the interface, and this change does not alter their visibility. XPathRetrieveValue still sets mRetrieving before it touches any control and clears it at the end. XPathCommitValue still exits early while mRetrieving is set. The only change to these members is the qualifier in their Implements clauses.

Other classes that implement IBExBCXPathBoundControl probably use the same Global. prefix. If so, they will hit the same resolution failure, and they need the same edit. I need to search the project for Global.IBExBCXPathBoundControl and review each hit. I also need to check where the interface itself is declared, so I know the unqualified name resolves to it without ambiguity. A second type with the same name reachable through the imports would be a problem. For example, the file imports dramevel.bi.et.common.F4Service.

For testing, the first bar is that the project compiles with the class satisfying the whole interface. Beyond that, a test should treat an instance as IBExBCXPathBoundControl. It should set XPath through the interface and read it back both through the interface and through the class, expecting the same value. It should also call XPathSetXPathRetrieving through the interface with a root node and a namespace manager. It should check that XPathNSMgr and XPath reflect the arguments, and that loading values does not trigger a commit while mRetrieving is set.